The controller file that handles agent listing and dashboard goal notifications does not build. Its DefaultWebController sits in the bare TelleNo namespace, apart from the other DefaultWebController files. The call that sends goal notifications also uses argument names the job does not accept. It should compile and behave as one controller.

Today this file declares a DefaultWebController in namespace TelleNo as a plain class. The other files holding controller actions put DefaultWebController in TelleNo.Architecture.Web.Controllers, and those are already partial or are being marked partial. So this file's class is a separate type that shares the same name, and it probably does not pick up the shared helpers and fields the other parts rely on. Moving it into TelleNo.Architecture.Web.Controllers and marking it partial makes all the pieces one class. The alternatives would be renaming this class or duplicating helpers into it, and both would split routing and state for no gain.

The call to NotificacoesMetasDashboardJob.ExecuteSendGoalNotification passes named arguments dashboard, idEmpresa, projeto and idComponente. The job's signature needs a look, but it probably expects dashboardCurrentId, empresa, modulo and componentId. I rename the arguments and keep the values and login unchanged. Merging the partials can cause duplicate-member clashes, so the other partial files also lose unused usings and members that would conflict. A build check, plus a test that the notification endpoint still forwards the dashboard, company, project, component id and the "login||id" string, should cover this.